The Binance client keeps order ownership records, but there is no single place where it gets the store that holds them. Placing, resolving and restoring orders need one store per account and quote currency, kept under the data folder, so ownership survives restarts.

Today the client has a nullable field, oddly named marketDataConnector, typed as OrderOwnershipStore, and nothing that fills it. PlaceOrderAsync, the resolve path and RestoreOrderOwnershipAsync all want to reach one store by name and call SaveAsync, LoadAllAsync and CreateOwnership on it. I want one accessor that builds the store on first use from dataDirectory, AccountIdentifier and apiConfiguration.AccountCurrency, then caches it in that field. Building it lazily with ??= keeps construction of the client cheap and lets every caller share the same instance.

The ??= is not atomic, so two concurrent first callers could each build a store. That probably needs a look if restore and order placement can race at startup. Callers also have to move to SaveAsync and LoadAllAsync, and clone-and-mutate gives way to with-copies. Tests should check that records saved under one account and currency are not loaded under another, that a restart restores saved records, and that a failed save leaves the old unresolved entry in streamsByKey.